Saving a Job whose stored row was deleted after loading currently crashes later with a NullReferenceException. It should stop with a clear error and leave the in-memory Job intact. Also, after saving, the reloaded schedule-of-rates list should match the saved row's key.

When the save looks for the stored row and finds nothing, tWork stays null. The existing comment says SetListObjectsForSave then dereferences tSave.JobPK and throws a NullReferenceException. That error gives the caller no clue, and it fires partway through the save. I'll throw an explicit exception with a readable message as soon as tWork is found to be null, before anything is copied or written, so the object keeps its data.

I'm choosing not to insert a new row, because that would bring back a job someone else deleted. I'm also not skipping silently, because the caller would then think the save worked. The existing tWork != null guard becomes redundant, but it does no harm.

Separately, LoadScheduleOfRatess reloads using this.tJob. It should look up by the row that was actually saved, so I'll assign this.tJob = tSave before the reload.

Tests should cover two cases. First, a job deleted before save raises the message and leaves the fields unchanged. Second, after a normal save, the list holds only unarchived rows keyed to the saved job.